The start tests launch MailBooks with a plain Application.Run of the main form. That is not how the program itself starts, where the main form's Load runs before its message loop. The tests should start the program the way My.Application's OnRun does, so they exercise the real startup path.

Today the tests hand f_000_Main straight to Application.Run. The form's Load then fires inside the message loop that Run starts. The real program's start, My.Application's OnRun, runs the form's Load first and enters the message loop after it. Load can close or dispose the main form, for instance when the sign-in through f_010_Login fails or the user exits. If it does that while already inside Application.Run, it behaves differently from the real start, so the tests do not match what a user sees.

I'll show the form first so that Load runs. Then I'll enter Application.Run only if the form is not already disposed, because running a disposed form would throw. The summary comment needs to say this as well. A test should pin down two cases. In one, the user exits from inside Load and the test ends cleanly without entering the loop. In the other, the timers still drive each window once the loop is running. The watchdog stays in place.